The visit form's reset and translation code treats every control in its group boxes as a plain object. It then casts it back to Label, Button, CheckBox, TextBox or ComboBox just to read Name and set Text. The married-date field and the first file name found also go through conversions that add nothing. Sibling visit forms have the same habits. This noise hides what the code does, and it makes the nine near-identical translation loops tiring to review. I want this code read more plainly, with exactly the same behaviour: the same controls cleared, the same strings applied, and the same errors raised or swallowed.

Today ResetAllFormFields walks gbx_visitInfo.Controls with the loop variable typed as Object. It tests for TextBox and ComboBox, then casts only to assign Text = string.Empty. The translation method does the same across gbx_visitInfo, gbx_main, gbx_patientInfo, gbx_patientwomenInfo, gbx_husbandInfo, gbx_PreviousBirths, gbx_PregnancyCard, gbx_PregnancyInfo and gbx_fetalInfo. It checks Label and Button, and in every box but gbx_visitInfo also CheckBox, then casts twice per line to read Name and write Text from MainFrm.res_man.GetString. Every member touched (Name, Text) lives on Control, and each type tested is a Control subclass. So the casts exist only because the loop variable is Object.

Typing the loop variable as Control fixes that at the root. A group box's Controls collection yields Control instances, so the foreach conversion is a no-op and cannot fail. Text is virtual on Control, so assigning through the base reference still runs each subclass's own setter. The is-checks stay, because they decide which controls get touched. TextBoxes in the translated boxes must not be overwritten with resource strings, and labels in the visit box must not be cleared. With the casts gone, each branch body becomes the same single assignment. I leave the type tests as they are and don't merge them into one condition, so the set of affected controls is plainly unchanged.

The code practically invites pulling the nine loops into one helper that takes a container. I'm holding back on that here. The first loop over gbx_visitInfo has no try/catch, only tests Label and Button, and its comment says a failure there stops the rest of the method. The later loops swallow per-control exceptions and also handle CheckBox. A shared helper would have to either keep those differences as parameters or flatten them, and flattening quietly changes which failures escape. I want this pass to be purely mechanical so it can be reviewed at a glance. Whether the error handling should be unified is a separate question.

Two smaller spots get the same treatment. In the video handling, fileList[0].ToString() is probably called on a string array element, so ToString returns the same string. Indexing directly is enough, and the Length > 0 guard before it stays. When loading womenBasicInfo, dtp_MarriedDate.Value is fed Convert.ToDateTime(womenBasicInfo.MarriedDate). MarriedDate is probably already a DateTime, and converting a DateTime to itself is an identity, so the call can go. That makes the nearby comment inaccurate, though. It blames a value "that cannot be converted", but the only way this line can throw is the picker rejecting a value it cannot show. I reword the comment to say that, and keep its point that every field assigned after it stays unfilled.

The same cleanup belongs in the sibling forms. The one that builds _SurgeryForm wraps dtp_visDate.Value in Convert.ToDateTime. It also calls ToString on _AikoForm.value, which is probably a string, and casts the result of the generic DeserializeObjectWithCheck<VisitWomenBasicInfo> to the type it already returns. The form holding _visitWomenProps converts Lastmenstruation, Expectedbirth and Lastchekdate before assigning them to pickers, and its catch comment mentions date conversion failures that can no longer occur. The video viewer calls ToString on files[0]. Each of these should be checked to confirm the removed call really was an identity before simplifying.

For verification, the important thing is that behaviour doesn't move. A test should show that after ResetAllFormFields every TextBox and ComboBox in gbx_visitInfo has empty Text while labels keep theirs. After translation, labels, buttons and checkboxes in each group box should carry the resource string for their Name, with TextBoxes untouched. Loading a record with a MarriedDate inside the picker's range should still fill the fields that follow it. A date outside that range should still throw at the same point as before.